The geometry class's Shells property is only an enumerable, so callers cannot count or index shells without copying them. Its indexer also duplicates get_Shells and returns whole shells. Shells should be an indexable list that callers cannot change, and the indexer should return single polygons.

Today Shells hands out GetShells() typed as IEnumerable<PolyPolygonF>. GetShells() evidently returns a List, since it has Count and an indexer. That leaves callers two bad options: enumerate again, or cast back to the list and possibly change the collection underneath the object. The indexer does the same job as get_Shells(index) and returns a PolyPolygonF. That leaves no short way to reach a single polygon, even though GetPolygon(index) exists. I make Shells an IList<PolyPolygonF> that returns GetShells().AsReadOnly(). Callers get Count and indexing, but Add and set throw instead of corrupting state. Returning the bare list would be cheaper, but it would let callers write into it. I point the indexer at GetPolygon(index) and type it PolygonF.

The indexer change breaks existing callers. Every use of this[i] that expects a shell has to move to Shells[i] or get_Shells(i). The compiler will flag most of them, but not uses that only pass the result on as an object. ShellCount and get_Shells keep working as before. How an index out of range behaves now depends on GetPolygon, and that still needs a look. Tests should pin down four things: Shells.Count equals ShellCount; Shells[i] matches get_Shells(i); mutating Shells throws NotSupportedException; and this[i] matches GetPolygon(i).